Several image and icon accessors on the Properties.Resources class have meaningless names. Callers such as the sign-in split button, the debug button, the filter button, the waiting panel and the saved-queries dialogs read like `Resources.BW7mbugaip()`, so nobody can tell which picture is meant without chasing the resource key. That makes the ribbon and dialog code hard to review and easy to get wrong, for example by swapping the logged-in and logged-out images. Each accessor should carry a name that says which resource it returns. Behaviour and returned images must stay exactly the same.

Right now the Resources class in SalesforceDLForExcel.Properties has a series of static, NoInlining methods. Each one calls ResourceManager.GetObject with a key from StringTable.Get and resourceCulture, then casts the result to Bitmap or, in one case, Icon. The method names are random strings like fUCBVUjvlC, ekM2uPFV1Q, AnA2g6NQZd, PDdmBG6hcY, dZhmi78vAv, WW5mhCpX5f, l8AmpK4V15, BW7mbugaip and DW2mlxYwo0. The bodies are fine. The problem is the names, because every caller inherits that opacity. I want the names to describe the images without touching the bodies.

I take each name from how it is used. In the sign-in code the logged-in branch sets splitButtonSignIn to l8AmpK4V15 and btnSignIn to PDdmBG6hcY. The logged-out path uses WW5mhCpX5f and dZhmi78vAv. So those become LoggedIn, SignInLoggedIn, LoggedOut and SignInLoggedOut. The debug toggle picks DW2mlxYwo0 when active and BW7mbugaip otherwise, and SetButtonImage uses the latter as the default, so they become DebugOn and DebugOff. The panel that draws an image at 115, 7 while its flag is set gets Waiting. The filterButton image gets Filter. The Icon used by both the load and save query dialogs gets QueriesIcon.

A simpler route would be to add readable wrapper methods next to the old ones, or to convert the accessors into properties, which is the usual Resources shape. Wrappers leave two names for every image and don't clean anything up. Switching to properties would change every call site from a method call to property access and alter the member kind, which is more churn than this needs. A straight rename keeps the method form, the NoInlining attribute, the StringTable keys (25872, 27324, 27428, 27916, 28018, 28124, 28176, 28520, 28568) and the casts exactly as they are. Runtime behaviour should therefore be identical.

Call sites have to move with the rename, or the build breaks:
- the sign-in state code, for LoggedIn, SignInLoggedIn, LoggedOut and SignInLoggedOut;
- the debug toggle and SetButtonImage, for DebugOn and DebugOff;
- the waiting panel's paint handler, for Waiting;
- the filterButton line in the designer code, for Filter;
- both query dialogs, for QueriesIcon.

The designer file is regenerated by the forms designer. It probably refers to the accessor by whatever name it finds, but after the edit I should open the form in the designer to confirm it still loads. Other accessors in this class that I'm not renaming still need a look, and there may be string-based lookups elsewhere that I should grep for.

The names need care in a few spots. Nothing in this class already uses these names. The new names must not shadow the resource keys or clash with generated members. I also have to keep the logged-in and logged-out pairs on the right sides. Those are easy to swap, and that mistake wouldn't show up as a compile error.

Since this is a rename, the compiler catches nearly everything. A sensible test loads each renamed accessor and checks that it returns a non-null Bitmap, or an Icon for QueriesIcon. It should also check that DebugOn and DebugOff return different images, and likewise LoggedIn and LoggedOut. Toggling the debug state and the sign-in state should assign the expected accessor's image, which would catch a swapped pair.